After quitting a war right after "GO!", the war's day clock keeps running, even once a puzzle level starts. The next war then continues that count and night comes too early. Disabling the war manager should stop its day and battle routines, so each war starts its day fresh.

Right now the puzzle manager calls StartCoroutine(warManager.WarRoutines()) itself, so the coroutine probably runs on the puzzle manager's behaviour, not on the war manager. OnDisableManager in ZenvirixWarManager tries StopCoroutine(WarRoutines()), which hands Unity a brand-new enumerator. That matches nothing already running, so WarRoutines and WarRoutinesDay keep ticking. The next war's day count then starts from wherever the old clock got to.

I'll start both routines by name on the war manager, through warManager.StartCoroutine("WarRoutines") and "WarRoutinesDay", and stop them by name in OnDisableManager. A name-based stop ends every instance of that name on that behaviour, and it doesn't need stored handles. That also covers a routine that was started more than once. The war manager's own restart path, near CreateHeroCastle, must switch to the same form, or its routines would slip past the stop again. One cost of going by name is that a rename of either method would fail quietly.

A test should quit a war, open a puzzle level and quit again, then start a war and leave it until it is lost. It should check "YOU LOSE!" appears with no nightFx anywhere.